Several add-in test classes each carry their own private copies of the same small helpers. These read the render bounding box (or just its minimum x), click a named property-page button, turn a world point into a view pixel and click there, and fill the open/save file dialog. The copies drift apart in name and detail: one class calls its button helper Click, and another hard-codes pick-view pixel maths. Tests should share one set of these helpers from the common test base class, so new tests can use them and the existing tests read the same way.

Right now this test class defines a private MinX that builds a GLSegment, asserts addin.Render.BoundingBox succeeds, and returns p0.x. It also clicks page buttons by casting PageControl(name) to Button and calling PerformClick. The same MinX body also lives in another jobs test class. The box, pixel, click and button-press helpers are private to PickJobsTests, and FileDialog is private to yet another class. The logic is the same in each place; it just isn't shared. I'll lift Press, Box, Pixel, Click and FileDialog into the base test class next to PageControl, as protected members, with FileDialog kept static.

I'm not adding a shared MinX. Box() already gives the whole segment, and Box().p0.x at the call site is short and clear. Dropping MinX keeps the base class smaller and avoids a second name for the same read. Box keeps the Assert.True on BoundingBox, so a failed bounding box still fails the test at that point, as MinX did.

In this file, MinX goes away, its four uses become Box().p0.x, and the two button casts become Press calls. The test logic and its tolerances stay the same. Elsewhere, the Click(string) helper in the clip tests would clash in meaning with the new Click(double, double), so those calls become Press. That class's Pick can then map grid indices to world coordinates and go through the shared Click instead of hard-coded pixel maths. I'll check that the cloud really is centred on import so i − 4.5, j − 4.5 hits the same vertices. Since this is a refactor, the existing tests passing unchanged is what proves it.